The `name` and `IPAddress` getters each read their stored value twice, once to check for null and again to trim it. That is wasteful and harder to read than it needs to be. Each getter should read the value once and still give the same result: null stays null, and any other value comes back trimmed. The setters should keep working exactly as they do now.

Right now the `name` getter calls GetValue(() => name) and compares the result to null. If it is not null, it calls GetValue again and trims that second result. The `IPAddress` getter does the same thing. GetValue takes an expression, so each call probably has some cost: it may work out the property name from the lambda and then look it up in a backing store. Doing that twice on every read is pointless. It also leaves room for the two reads to disagree if the value changes between them, although that is unlikely.

The null-conditional operator gives the same result with one read. GetValue(...)?.Trim() returns null when the value is null and the trimmed string otherwise. I am leaving the setters alone. `name` stores whatever it is given. `IPAddress` still turns null or empty input into null and trims anything else. The comment above `name` says the setters do not enforce length, and that still holds. `mail_name` and the other properties also stay as they are. Tests should pin down that both getters return null for a null stored value, return a trimmed string when the stored value has surrounding whitespace, and return an empty string when the stored value is only whitespace.